The editor pushes a curve's values into its Bezier, sinus and epsilon child controls in two places: when a new curve is assigned to it, and during its initial setup. The two copies have already drifted apart. Only the assignment path repaints the Bezier control after moving its points, so the setup path can leave the Bezier view stale. I want one shared routine that both paths use, so the child controls are filled and refreshed the same way every time. Any later change to how a curve is shown should then land in both places.

Today there are two copies of the same block. In the Curve property setter, once m_Curve is non-null and its PropertyChanged is hooked, the block copies the four PointF values into bezierControl1.Points, rounding X and scaling Y by 100. It then calls bezierControl1.Invalidate(), sets Amplitude, Cycle and Phase on sinusControl1, and sets Sigma (scaled by CenterY minus chart.Top) and Growth on epsilonControl1. The setup method has the same assignments with comments, but it never invalidates the Bezier control. It runs right after bindingSource1.DataSource is assigned and before aggregateControl1.Curve is set and the child PropertyChanged and PointChanged handlers are attached.

The fix is to pull the block into one private method and call it from both places. I include the Invalidate in the shared version. Moving the Bezier points without a repaint is the gap I want to close, and repainting once more during setup does no harm. I considered having the setup method assign the Curve property so that the setter does the work. I am rejecting that because the setter also rehooks m_Curve.PropertyChanged and resets bindingSource1.DataSource, which could subscribe twice or change the order of setup. A narrow helper that only writes values into the controls avoids all of that.

On edge cases, I keep the call order in setup unchanged. The helper still runs before the child controls' change handlers are attached, so filling them does not echo back into the curve. In the setter, those handlers are probably already attached, so assigning Amplitude or Sigma may raise them as it did before. That behaviour is unchanged and needs a look on its own if it causes trouble. The setter only calls the helper inside its null check. The setup path calls it without a check, the same as before. Nothing outside this class needs to change, since the helper is private.

For testing, I would check that assigning a curve and running the initial setup leave the child controls with identical Points, Amplitude, Cycle, Phase, Sigma and Growth. I would check the rounding and the times-100 scaling of Y in particular, and that Sigma uses the CenterY minus chart.Top factor. A manual check should confirm that the Bezier control shows the right curve straight after setup without needing a resize.